The instructor's events panel lets the instructor set traffic, weather, daytime, intensity, breathalyzer and tiredness, but it offers no way to make the student's vehicle break down during a simulation. Restore is already a known action id, but there is nothing to restore. I want one control per vehicle breakdown, plus a restore control, in the simulation panel. Each control should send its instructor action, and it should show as on while the student's vehicle suffers that breakdown. Without this, instructors cannot train students on handling failures.

Today the Rewired input builder registers its actions from two places. NumberedActions holds ids the program reads by number, with Restore hard-coded as 198. EnvironmentActions generates one action per enum value for weather, daytime, intensity, breathalyzer and tiredness, each starting from its base id in RewiredActions. Nothing covers breakdowns. So if the panel's toggles sent breakdown ids, no Rewired action would exist for them, and the events would never reach anything.

I'll follow the pattern the environment kinds already use. RewiredActions gets a Restore constant, so 198 stops being a magic number in two places. It also gets a Breakdown base id of 200 and an Of(Breakdown.Id) overload. The builder then derives one action per VehicleDynamics.Breakdown.Id value, named "Breakdown" plus the id. The names must match the toggle names the panel builds. I don't use the Names<T> helper here, probably because it builds names through the environment naming and its own kind/first signature. A direct enumeration with RewiredActions.Of keeps the id and the name tied to the same function the panel uses. The doc comment on EnvironmentActions needs to mention breakdowns.

There is one edge case. The panel skips NoFuel when it creates toggles, but the builder registers every id. An unused action is harmless, and it keeps the builder simple. I have to make sure that 200 plus the largest Breakdown.Id value doesn't collide with other numbered ids such as the 370-range axes. That depends on how many ids the enum has, and I still need to check it. Alongside this change, the panel gains a Failures section, and a component keeps the toggles in step with the breakdown controller's OnBrokendown and OnRepaired events. The test should open the instructor screen in a simulation, click a breakdown toggle, assert that the vehicle is broken down and the toggle is on, then click restore and assert that both clear.